The test helper that writes a timing-diagram file always uses a rise height of 100. New Lincam follower and cam tests need a smaller travel, such as 20, to keep the geometry sensible. The helper should accept the height, and existing callers should keep working unchanged.

WriteTd writes a five-point diagram. It rises to 100 at 90°, dwells to 180°, returns with MS to 0 at 270°, and ends at 0 at 360°. The rise type and the cycle time are parameters, but the height of 100 is written as a literal in both the 90° and 180° rows. The new Lincam tests build a radial roller follower that starts at (0, 50) and is driven toward (0, 100), with a follower diameter of 20. They want a travel of 20 for the cam calculation, so 100 is too much for that setup.

I'll add an optional height parameter that defaults to 100. Current callers then produce the same file. The height has to go into both the rise row and the dwell row so the dwell stays flat. The summary comment should now say "a rise" rather than "MS rise", because the rise type is already a parameter. The Lincam tests call this with height: 20 through the named argument.